Image uploads get the wrong content type when the file extension is uppercase (such as ".PNG" or ".JPG") or when a JPEG uses the ".jpeg" extension. These files should be recognised like their lowercase ".jpg" counterparts. JSON and plain-text posts should also send their bodies explicitly as UTF-8, matching the charset they declare.

The Image helper takes Path.GetExtension(path) and compares it with Equals against ".png", ".gif", ".jpg" and ".svg". Equals is case-sensitive, so "photo.JPG" or "icon.PNG" falls through to the unknown branch. ".jpeg" is not in the list at all, although it is a common JPEG extension. The smallest fix is to lowercase the extension once with ToLowerInvariant and add ".jpeg" to the JPEG branch. I use the invariant culture so the result does not depend on the machine's locale. Passing StringComparison.OrdinalIgnoreCase to every Equals call would also work, but one normalisation is harder to miss when a new branch is added. The comment above the checks needs updating to match.

Json and Plain currently hand a string to HTTP.Post. I want the body encoded as UTF-8 at the call site with Encoding.UTF8.GetBytes, because Plain declares charset=utf-8. This probably relies on an existing HTTP.Post overload that takes a byte array, which I still need to confirm. Tests should check that ".JPG", ".jpeg" and ".PNG" map to image/jpeg and image/png, and that a non-ASCII JSON body arrives as UTF-8 bytes.